The MacroCompiler source files import a lot of namespaces they never use. Several of these pull in UI, service, keyboard and controller layers that have nothing to do with compiling macros. The imports should be cut down to what each file actually references, so dependencies are honest and the compiler code stays easier to read and move.

The partial MacroCompiler class imports namespaces it does not use. These include XBEliteWPF.Infrastructure.Main.Xb, ReWasdService, Keyboard2 and Keyboard2.Manager, EliteMMWPF, Manatee.Json.Serialization.Internal, ConfigEncryptor, Controller and ViewModel.Gamepad. They look like leftovers that probably came along when the code was moved. They make the compiler seem tied to view models, services and the keyboard manager. The sibling files in reWASDCommon.MacroCompilers have the same clutter, so I'm cleaning them all together rather than one at a time.

I only drop usings and keep the ones the code really uses: KeyBindingsModel and its LayerBehaviors, Mask and XB sub-namespaces, reWASDMapping, the Utils extensions, reWASDCommon.Infrastructure and Enums, and the Constants alias. The main risk is extension methods or attributes that resolve quietly through a namespace I remove. A clean rebuild across every configuration is the real test. Behaviour should not change, so the existing macro compilation tests should pass unchanged.